The example host can only reach the system-feature calls on the Charlotte7 implementation. The shared feature library's classes cannot be driven from the command line at all: lighting, wattage, performance, key mappings, LED brightness and generic device features. I want a `lib` command that calls any public method of those classes for the connected device, including generic ones. Wrong or extra arguments should be reported, not silently accepted. Ref results should be printed. The adapter-power event should behave like real firmware, and a generic device notification should be possible to raise. Without this, the library's own paths cannot be exercised by hand.

Today `Call` looks up the first method with the given name across the `ISF*` interfaces of `Charlotte7FeatureImpl`. It fills any `Device` parameter with the connected device and takes the rest, in order, from the JSON array using plain `ToObject`. It then invokes the method on `_host.Impl` and prints the result. Extra JSON values are silently ignored. A JSON object converts to whatever class the parameter asks for, even if its keys do not match. Ref parameters are never shown after the call. That is tolerable for a handful of interface methods. It is not enough for the library classes, which have overloads, generic methods, ref outputs and parameters the host normally supplies itself.

The library classes are already built and wired together in the test project's `Library` class, the way `Charlotte7FeatureImpl` joins them. I'll move that class into the example so the test and the command share one source, and extend it with the feature classes Charlotte7 does not build: mappings, brightness, LED power settings, the two generic device features and the validator. That needs the container to register the `LedBrightness` and `LedPowerSettings` data resolvers and the brightness device writes. It also needs `GenericDeviceResolver` to serve the callback resolver interfaces. The `lib` argument names a class either by its `Library` property name or by its type name, then a method, optionally with `<Type>` for a generic one. The type argument is looked up in the managed wrapper's assembly. The instance is built lazily for the connected device and dropped on every `connect`, so it never points at a stale device.

I'll share one invoke path between `call` and `lib` rather than copying the argument filling. It takes a set of candidate methods and calls the first one whose parameters the arguments fill. This handles overloads without any ranking, since a failure to fill just moves on to the next candidate. For `call` I keep `Take(1)` so its existing single-match behaviour stays. The `ToObject` conversion must be strict, with `MissingMemberHandling.Error`. Otherwise an object meant for one overload quietly fills another. Leftover JSON values become an error too. If no candidate fits, I report the first failure, which is the most useful message for the common single-method case. If there were no candidates at all, the error is "unknown method". Only `ArgumentException` and `JsonException` count as "doesn't fit". An exception thrown by the invoked method itself must still surface.

Argument filling supplies what the host would hand in:
- the connected `Device`, or all configurator devices for `IEnumerable<Device>`;
- the host callbacks for `ISFFanForcedAutoCallback`;
- the active `Profile` fetched through `Impl.Get(ref profile)`, or null if there is none;
- an `Action<byte, string>` that prints what it receives, tagged with the method name.

By-ref parameters are matched on their element type. After the call, each ref parameter's value is printed through `MemoryStore.Describe`. A void method prints "done" instead of a null return. A feature record that names no device gets the connected one, so the JSON stays short.

For events, `AdapterPower` currently only raises the callback. Real firmware also holds the adapter level, so the library's readers would see stale data. I'll write `DeviceConfig_AdapterLevel` through `FirmwareSet` for the device's vendor, product and handle before raising the event. A `DeviceNotify` event routes a code and data string to `GenericDeviceResolver.Notify`, so the generic callbacks can be exercised.

Tests should pin down several things. Overloads resolve by argument shape, and an object with an unknown key is rejected. Too many arguments fail. Ref values are printed. Generic methods resolve their type argument. The library is rebuilt after a reconnect. An adapter-power event leaves the firmware adapter level set to the reported wattages. The existing tests that used the test-project `Library` should probably still pass against the moved class, but its init step needs a look, since the test version asserted the `Init` calls.